Material command parsing reports lookup failures in a popup window. A missing material or missing parameter name interrupts the user with a modal dialog. Those errors should go to the central message list instead, so they match where the other preprocessor commands now report.

In this command's argument parsing, TryFindEntity resolves the material by name from DataCenter.Instance.Materials, and then the parameter from material.Parameters. The parameter lookup runs only when the switch on the parameter kind leaves param null. Both calls pass MessageDisplayType.Window, so a typo in a script line brings up a popup. The related material commands are moving to MLCenter, or in some cases MLCenter combined with Box. I'll use plain MLCenter here, which matches the sibling parsers that look up parameters.

Only the display target changes. Both lookups still return false on failure, and the tuple is built the same way as before. The other command files get the same switch. The values Window, Console, DETAILED, Both and AllViews may still be used elsewhere, and their call sites need a look. A test should parse a command with an unknown material name and one with an unknown parameter name. Each should return false and post its message to the MLCenter target rather than a window.